The colour bars in the colour balance panel (and the matching curve and levels panels) set their ruler bars' fill colour and gradient start and end colours by property assignment. The ruler bar is meant to take these three colours through calls, the same way it already takes its selected state through `SetSelected`. Until the panels follow suit, they are out of step with the ruler bar and probably fail to build. I want every panel to configure its ruler bars the new way, with exactly the same colours and layout as today, so nothing looks different to users.

Today the component setup in `ColorBalanceBarsSet` configures `rulerBar1`, `rulerBar2` and `rulerBar3` with plain assignments. `FillColor` gets `Color.Empty`, and `GradientStartColor` and `GradientEndColor` both get `Color.FromArgb(58, 58, 58)`. In the same block, the selected state is already set with a call, `SetSelected(false)`. The colour setters are moving to that same call style. An assignment against a member that is now a method no longer compiles, so each of these nine lines has to become a call that passes the same colour.

I could keep property wrappers on the ruler bar so the setup code stays as it is. I'd rather not. `SetSelected` already shows the call style is the intended one, and two styles side by side on the same control would be confusing. So I'll rewrite each assignment as a call such as `FillColor(Color.Empty)` and leave every argument exactly as it is. Location, name and the `SetSelected(false)` call stay untouched. The rewrite is mechanical, so the main risk is a typo in an argument, and I'll check each one against the old value.

The same rewrite is needed in `CurveBarsSet` for its two ruler bars and in `LevelsBarsSet` for its three. Curve uses different gradient pairs: 60,81,90 to 92,82,39 for the first bar and 54,87,55 to 90,37,93 for the second. Those must carry over exactly. Levels uses the short `Color` name rather than `System.Drawing.Color`, and that also stays as it is. Other callers that still assign these colours probably exist and need a search. A test should build each bar set and confirm that every ruler bar ends up with the same fill and gradient colours as before, probably by reading them back if the ruler bar still exposes them.